Local variable names across the object and item code are misspelled or misleading. Examples are "chararacter", "charged" for a character, "pl" for a pooled list, "offset" for a floor position and "direction2". Fully qualified generic types clutter method signatures. This makes the code harder to read and maintain. Clean up the naming with no change in behaviour.

In the grid item use handling, the character found at `GridItemUseTarget` is stored in a local spelled "chararacter". The code assigns it to `CharacterUsedThisTurn` and passes it to `UsedCharacter`. The logic is fine. The typo is just noise, and it invites copy-paste spread. I'll rename it to `character` and keep the null check and the two uses exactly as they are.

Renames are only part of this cleanup. In the item classes, some locals should be renamed to say what they hold, for example `initialCharacter`, `pooledObjects`, `floorPosition` and `flightDirection`. Where `System.Collections.Generic.List` is written out in full in an override signature, I'll shorten it with a using directive. The ball's `GetUseIntentHeld` passes `BounceRange` to `GetIntent`. The comment says "A throw targets…", so it probably should pass `ThrowRange`. That is a real behaviour change, not a rename, so I should confirm it before including it. The renames themselves are local-only, so no callers change. The existing tests should still pass, and no new test is needed unless the `ThrowRange` fix stays.